When a build step gives a target directory for an SDK-style project (one with `<Project Sdk="Microsoft.NET.Sdk">`), the project's output path is left unchanged. Only classic MSBuild projects get rewritten. The same step can also fail outright when a PropertyGroup's Condition has no quoted value, such as `$(Configuration)==Debug`. The matching configuration's OutputPath should be updated, and the log should say so, no matter how other conditions are written.

The method that rewrites output directories only walks the conditioned PropertyGroups when IsMSBuildProject(doc) is true. SDK-style projects fail that test, so TargDir does nothing for them. I plan to also accept IsDotNetCoreProject(doc) there. I assume that check already exists and recognises the Sdk attribute, but I still need to confirm that. I also need to confirm that MSBuildNSMgr and the "msbuild:PropertyGroup[@Condition]" query match elements that have no default namespace, as SDK projects usually do.

Opening that path exposes a crash in the code that takes the configuration name from a Condition. It calls s.LastIndexOf('\'', p1 - 1) unconditionally. With no quote, p1 is -1. With a quote only at position 0, p1 - 1 is -1. Both start indices are out of range, so an unquoted condition throws instead of being skipped. The existing p1 > p0 test only helps when a valid start index was passed. The fix is to search only when p1 > 0 and otherwise set p0 to p1, so the condition yields no name. A test should use an SDK project that mixes an unquoted Debug condition with `'$(Configuration)|$(Platform)' == 'Release|AnyCPU'`. It should assert that the step succeeds, that the log says "Updating output directory for Release|AnyCPU configuration...", and that the project now holds the new OutputPath.